A query like "Tags[host] IN (a,b)" does not filter by the value stored under the key "host". The key is parsed but never used, so the IN list is matched against the field as a whole. IN on a dictionary key should work like "Tags[host]=a" for each listed value, OR-ed together. Using IN with a key on a field that is not a dictionary should be reported as an error.

Right now, when the parser meets the IN operator after a field name, it calls ParseInList with only firstValue. That means any dictKey already parsed from the bracket syntax gets dropped. The InListNode it builds has just FieldName and Values, so the expression builder cannot tell that a key was given, and it compares the values against the property itself. My plan is to pass dictKey into ParseInList and put it on the node as an optional DictionaryKey. When it is null, the node behaves exactly as it does today.

On the builder side, a keyed IN should reuse the existing dictionary access and DictionaryValueComparer with Equal, one comparison per value combined with OrElse. That keeps the semantics the same as "field[key]=value" rather than creating a second matching path. If the key is given but the field is not a dictionary, it should throw QueryFilterException. Tests should cover a keyed IN that matches any listed value, a key that is missing from an entry, unkeyed IN behaving as it does now, and the error for a non-dictionary field.